The medal roll-up animation is wrong. Only the first medal takes its full time to fill. After that, every following medal completes on back-to-back frames, so a multi-medal award flashes past almost instantly. Each medal should fill from empty at the same steady rate, one after another, until the target count is reached. Then the partial fill and the pitch should settle as they do today.

Right now the update loop adds fillVelocity times Time.deltaTime to actuallyDisplayedPercentage. When the medal-filled branch fires, it calls DisplayNextMedal and increments actuallyDisplayedFull, but it never lowers the fill value. The percentage therefore stays at or above one. On every later frame that branch fires again and completes another medal, which the existing comment openly describes. The cause is simply that the accumulator is never consumed when a medal completes.

The fix is to subtract 1.0 from actuallyDisplayedPercentage at the point where a medal is counted. I prefer subtracting over resetting to zero because it keeps whatever overshoot the frame produced, so a long frame doesn't lose time and the pacing stays steady. The "turn off the medal" logic for actuallyDisplayedFull at 2 or more stays as it is. The final branch still snaps the fill to targetPercentage and sets the pitch to pitchIncrement times actuallyDisplayedFull plus 1, so the ending is unchanged.

I also need to rewrite both comments: each medal takes ten seconds at 0.1 per second, and with a target of 2 and 0.5 the two medals fill ten seconds apart. A test should step through frames and check that, with that target, medal 1 does not complete on the frame after medal 0. The end state should still be a fill of 0.5 and a pitch of 1.4 with pitchIncrement 0.2.